The stock report's base query returns the inventory and partner from each inbound/outbound detail row, but not the warehouse. Reports built on it cannot group, filter or drill down by warehouse. The detail row's warehouse id should come back next to the inventory and partner ids.

The SelectSql template in the report service is built around a format string. {0} and {1} are leading and measure columns, then comes the existing SelectSql text, and after that come the fixed detail columns: RDDetail.IDInventory, RDDetail.IDPartner, Partner.Name and Partner.Code. {2} is the trailing slot, which may include an INTO target. The warehouse is already on RDDetail, so it does not need a new join. It only needs to be projected. I'll add RDDetail.IDWarehouse aliased IDWarehouse at the front of that fixed group. I'm not putting it into a caller-supplied placeholder, because then every caller would have to remember it.

The risk is a name clash. If some caller already passes a column aliased IDWarehouse through {0}, {1} or {2}, the select would have that name twice. In the table-creating runs that write INTO a target, a duplicate column name would probably fail. Those callers still need a look. A test should run a factory and check that IDWarehouse comes back with the detail row's warehouse. It should also check that the existing inventory and partner columns are unchanged.